The campaign tutorial stops once the first battle begins. Its hints appear only on the map, so a new player who enters a manual fight against the bandits gets no guidance on attacking or confirming a shot. Hints should also show during that battle.

Right now GlobalTutorial.Update returns early whenever MapCore.IsActive is false. So as soon as the battle scene loads, tutorial progress freezes and no hint can appear. The battle scene also has no hint template wired into a GlobalTutorial, so even a running Update would have nothing to instantiate. I'll relax the early exit so it only bails when the map is active and has no human player. The InterfaceOpened check should only consult MapCore.InterfaceManager while the map is active. Chapter starts still need the map controls, so when the map isn't active they keep returning early. That way the map-only gating stays where it belongs.

In the battle scene builder I'll give the GlobalTutorial there a TutorialHint template with its label and a collider, so hints can be tapped like on the map. The screens test should extend the existing flow. It ends the turn, picks ManualBattle, and checks that "The bandits attack" appears. Then it taps fighter_a1 and expects "Now confirm the shot". After that it surrenders through the battle menu and closes windows, so the later map steps still run.